When a load combination adds a load, two checks do not use the element-type and structural-behaviour values the rest of the program now uses. The first decides which elements may take a Joint load without a node. The second decides when eccentric loads from a simple body apply in both directions. Joint loads without a node should be accepted for bodies, restraints and compound bodies, and warned about for anything else. Eccentricity should apply to plate-type simple bodies.

Today the routine rejects a Joint-distributed load with no node unless the element's Type is Body_, ColumnBody or LoadSlab. In that case it shows the LoadCombo_Msg004 warning and returns Nothing. Those names probably belong to an older filter-style naming. Neighbouring code is moving to plain ElementType.Body, ElementType.Restraint and ElementType.CompoundBody, and to FloorTemplate.StructuralType for a SimpleBody's Format.StructuralBehaviour. The eccentricity test compares StructuralBehaviour against Model.structuralBehaviourEnum.Continuum. That mixes two different enums. The data-file code already compares the same property with FloorTemplate.StructuralType values such as LoadArea and Undefined. The comparison should use FloorTemplate.StructuralType.Plate.

I will rewrite both conditions against the current enums rather than add a translation layer, because every other caller is being converted in place. The exempt set changes meaning, not just spelling. Restraint and CompoundBody become exempt, and ColumnBody and LoadSlab no longer are. The comment above the check has to say so, and that shift is worth a second look. The null check on BodySource and the SimpleBody type check stay in front so the cast to SimpleBody cannot fail. A test should cover Joint loads with no node on a Body, a Restraint and a CompoundBody, which are added. It should also cover another type, which gets the warning and Nothing. Finally it should check that EnableBoth is True only when eccentricity is on and the source is a SimpleBody whose Format is Plate.